The flag that decides whether the grid controls raise SelectionChanged immediately or defer it until after the current message is named `_useV2`. The name says nothing about what it does. The code also reassigns it to true inside the branch that already requires it to be true. Make the intent readable without changing behaviour.

In the old grid's SelectionChanged raiser, a private bool `_useV2` picks between two paths. When it is true, the grid calls Refresh and then queues SelectionChanged with BeginInvoke. Otherwise it raises the event at once. Inside the true branch the code sets `this._useV2 = true`, which does nothing because the branch only runs when the flag is already true. The newer grid in the GroupGrid namespace has the same flag, the same pointless assignment, and an equivalent BeginInvoke path, though its branch checks `this.Handle` instead of calling Refresh.

I am renaming the field to `_deferSelectionChanged` in both classes, updating the doc comment that mentions it, and dropping the redundant assignment. I am not reworking the deferral itself, for example by making it a public property, because that would change the API. Both fields are private and initialised to false, so nothing outside these classes should break. I still need to grep for any other reads or writes of `_useV2` in these classes, including reflection or designer code. Behaviour is unchanged, so a test only needs to check that with the flag false the handler still fires synchronously, with the control as sender and null arguments.